Pet store entries that grant gene fragments, items or pet fragments can show or deliver the wrong quantity when the configured amount does not fit an int, because the amount gets narrowed when the reward is built. The reward should carry the configured amount unchanged.

In PetStoreItemInfo, the switch over CommonRewardType builds TheItemReward from the entry's fields. For GeniusFrag, Item and PetFrag it passes Value through an explicit (int) cast into the CommonRewardData constructor. Equip and Fashion take no count, and Pet hard-codes 1. The cast is the problem: if Value is a wider type, as the cast suggests, any amount beyond int range is silently truncated or wraps, and the cast also forces the int constructor overload.

The fix is to drop the cast in those three branches and pass Value straight through. This only compiles if CommonRewardData already has a constructor that accepts Value's type. Since nothing else changes alongside this, I believe it does, but I still need to confirm that overload stores the full amount rather than narrowing again inside. The Pet branch keeps its literal 1. A test should build a store entry of each of the three types with a Value above int's maximum and check that the resulting reward count equals Value exactly. It should also check that a small value is still handled as before.